The window action classes, starting with the one that handles the climsc window, no longer compile. A run of its boolean energy checks in the "booleens" region is marked as overriding base-class members. The shared base class ActionsF offers no overridable members under those names, so the compiler rejects every one of them and the build stops. We need these classes to build again. Each check must still answer the same energy question against the same cost (DepensesEnergy.climsc.maintien here) when called on the class itself. The sibling action classes have the same fault and need the same fix.

In ActionsClimSc, nine bool methods in the booleens region are declared public override. Each one asks Camps.jeremie.energyManager either HasEnoughEnergy or its other energy query about DepensesEnergy.climsc.maintien. The names of these methods are unclear. What matters is that ActionsF does not declare them as virtual or abstract, so each override has nothing to bind to and the compiler fails on it. AskForEnergyVariante1, just below, is declared virtual in this class, so it compiles and can stay as it is.

One option the code suggests is to add matching virtual stubs to ActionsF. The same ActionsF work is already adding a long block of virtual hooks and making Hide virtual. I am not doing that for these methods, for three reasons. Each subclass uses its own scattered set of these numbered names. ActionsSkidGarage, ActionsMultiscan and ActionsInhibiteurs each override different ones. Adding base members would mean inventing a default return value for every name, and I have no basis for choosing one. Instead I am marking each method public new. That keeps the body and the cost argument exactly as they are, compiles whether or not a same-named base member exists, and states plainly that the method is not meant to replace a base slot. Dropping the modifier altogether would also compile, but it would hide any base member silently, with only a warning.

There is a behavioural catch to keep in mind. A new method is only reached when the caller's static type is ActionsClimSc. If some caller holds an ActionsF reference and calls one of these names, it will not reach this method. This still needs a look: I should search for callers of each name and confirm none of them goes through the base type expecting the climsc cost. If one does, that name needs a real virtual in ActionsF rather than hiding. The same check applies to the sibling classes. In those, the comment in ActionsSkidGarage about keeping the cost argument consistent across all its bool methods stays valid, because every body is left unchanged.

Other classes need the same edit in this pass: ActionsSkidGarage, ActionsMultiscan, ActionsInhibiteurs, and probably further action classes with the same pattern. For tests, the first thing is that the project compiles with no CS0115 "no suitable method found to override" errors from these classes. Beyond that, a test should call each of these methods on an ActionsClimSc instance. It should check that the result matches HasEnoughEnergy, or the other energyManager query as appropriate, for DepensesEnergy.climsc.maintien, for both a sufficient and an insufficient energy level.